Starting a new game behaves differently depending on which character-creation screen the player uses. In this screen, the two start paths fetch the hero config, the new-game quest and the card list through a scattered set of near-duplicate accessors, some with a "2" suffix. They also hand the room loader the quest's icon and title. Other screens pass dungeon type and subtype, room scene and spawn point, or card groups instead. Every new-game path should use the same config lookups and give the opening room the quest's monster list and drop list, so the first room is populated the same way everywhere.

Both start routines in this class follow the same sequence. Each one resets state, creates the player card with `CardDraw.CreateCard` (mode 0 in one path, mode 1 in the other) and reads `_initCardsGrp` from the hero config to seed the starting cards and hero tags. Each then looks up `Cfg_Vals.Inst._newGameQuest`, saves it through `CardDraw.ToSaveQuest` and calls `GameFlow.EnterRoom`. The paths also diverge in which accessor they call: `getHero` against `getHero2`, `Cfg_Quest.Inst.get` against `get2`, and `getIcon`/`getTitle` against `getIcon2`/`getTitle2`. The two card-list loaders also differ, one using `Cfg_XObj.getInst().getXs` and the other `getInst2().getXs2`.

The underlying problem is that the second and third arguments to `EnterRoom` mean different things in every screen. Here they are an icon and a title. Elsewhere they are a dungeon type and room subtype, a room scene and spawn point, or card-group data. The room loader can only interpret one of these correctly. What the opening room needs is the quest's monster list and drop list, so every caller should pass exactly those.

I will standardise on one entry point per concern. The hero's config comes from the player card's `rObjCfg`. The quest comes from `Cfg_Quest.Inst.GetQuestByIdAlt`. Room data comes from `quest.GetMonList()` and `quest.GetDropList()`. Object lists come from `ObjectConfig.Inst.Select`. I considered keeping the paired accessors and fixing only the `EnterRoom` arguments, but that would leave the duplicated lookups drifting apart again. I also considered adding another wrapper over the old getters, which would only multiply them. One accessor per concern, applied in every screen, is simpler to maintain.

Several details need care. The mode-0 path used `getHero` and the mode-1 path used `getHero2`. I need to confirm that `rObjCfg` resolves to the right hero config for a card created in either mode. Otherwise `_initCardsGrp` could change and the player would get different starting cards. I will keep the `_id` sort on the `Select` results so paging order stays fixed, and pass the same selectors as before (`"/quest", false` and `",", true`). Some behaviour must stay as it is: the null checks after `TryGetValue`, the format strings and flags passed to `EnterRoom`, and the close callbacks. I still need to check how `GetQuestByIdAlt` behaves when the configured quest id is missing, because `quest` is dereferenced immediately afterwards.

The other creation screens need the same treatment. Their hero lookups, quest lookups and `EnterRoom` arguments should switch to the same calls. One screen keys its config tables on the player card's id, and that probably should become `_objTypeId`. Once every caller is migrated, I should check whether any callers of the old accessors remain before removing them. A test should start a new game through each path and assert four things. `GameState.CurrentQuest` reflects `_newGameQuest`. `EnterRoom` receives that quest's monster and drop lists. The starting deck matches `_initCardsGrp` for the chosen hero in both creation modes. The card list comes back sorted by `_id`.